A Strategy troop request only lists a strategy if its id also appears in the support-group map. It can also pick up ordinary troops that sit in that map, and it throws when the map is null. Strategy requests should return exactly the troops that have support parameters, whatever the map holds.

Today the loop skips a troop with `SupportParameters` unless the request is `TroopType.Strategy`. It then accepts the troop when the request is `Regular` or when `presentSupportGroupTroops` contains the troop's id. For Strategy this has two effects. A strategy troop missing from the map is dropped. A plain troop without support parameters that happens to be in the map is let through. And because Strategy reaches `ContainsKey`, a null map throws for Strategy as well as for SupportGroup. The map describes support groups, so it should not decide which strategies appear.

I'll make a Strategy request skip troops without support parameters. Then only SupportGroup requests consult the map, and Regular and Strategy pass freely. Regular behaviour stays as it is. SupportGroup still throws on a null map, and I'll note that in the comment. Tests should pin down several cases: a strategy troop absent from the map is returned, a non-support troop in the map is excluded from Strategy, and a null map does not throw for Strategy. They should also check that Regular and SupportGroup results are unchanged.